Many source files in the Oracle managed-driver database backend declare their types in the global namespace. A few files still use the old OracleOci64 namespace. All of them should sit in a single namespace for this backend. The stale using directives that no longer resolve or are not needed should also be cleaned up, so the project builds cleanly.

This file has its using directives and Oracle type aliases (OracleConnection, OracleParameter, OracleCommand, OracleDbType), and then declares everything with no namespace at all. Other partial pieces of OracleDatabase still sit in RaltaDor.IceNet.CoreImpl.Database.OracleOci64. A partial class split across the global namespace and a named one gives two distinct types, not one merged class. Probably the setup is also inconsistent with the Sql backend, which is moving to CoreImpl.Database.Sql.

I'll add a file-scoped namespace, RaltaDor.IceNet.CoreImpl.Database.OracleMD, after the aliases. File-scoped fits here because it avoids re-indenting the whole file. The files that use block syntax just get renamed from OracleOci64. I'll also drop Core.Authentication and Core.Database.Schema, which this file probably doesn't need, and the same kind of cleanup goes to the sibling files. After the move, callers that reference these types by their global or OracleOci64 names still need a look, for example wherever DatabaseFactory is used. A build check should confirm that OracleDatabase resolves to one type in OracleMD.